When the app finds the current location and looks up the nearest airport, a failed lookup can break the whole location step. This happens when the service call throws, the connection drops mid-request, or the reply cannot be turned into data. The locating state may never clear, and no fix gets added to the route. The lookup should fail quietly instead. The failure should be logged, the spinner should stop, and a fix should still be added with an empty airport code. A flaky network should not leave the user stuck on a location that never finishes.

Right now, when the app believes it is connected (App.IsConnected), the location-completed handler builds a service from WCFServices.GetAppService(). It awaits GetNearestAirportAsyncT with the current latitude and longitude, closes the service, and turns the reply into a dataset with FromByteArray. If the "airport" table has rows, it reads icao, iata and faa from the first row. It picks IATA, then ICAO, then FAA by default, and lets App.Settings.NearbyAirportPref override that when the preferred code is non-empty. After all this it sets IsLocating to false and calls AddFixToRoute(nearbyAirport).

None of this is guarded. App.IsConnected is only a snapshot, so the network can still fail during the await. The service can throw, the reply can be null or malformed, and FromByteArray can throw. Any of these exceptions leaves the method before IsLocating = false and AddFixToRoute run. The UI then stays in a locating state and the user gets no fix at all.

My fix is to put one try/catch around the whole connected branch, from building the service through the preference logic. The catch logs through Logger.LogException with the message, the exception, and "GetLocationCompleted" as context, then carries on. nearbyAirport starts as an empty string before the block. So if anything fails, the code after the catch still clears IsLocating and adds a fix with an empty airport, just as it does when the device is offline. I'm not adding a finally or moving the trailing statements, because the catch already falls through to them.

Other options the code points to: null-check reply before FromByteArray, or check connectivity again before the call. Those only cover some failure modes. A thrown service exception or a bad payload would still get through. A single broad catch matches how this code already treats a lookup with no result.

Some edge cases stay as they are. If the call throws after nearbyAirport has been given a value, that value is kept, but the assignments come last, so that is unlikely. If GetNearestAirportAsyncT throws, svc.CloseAsync() never runs, so the client isn't closed on the error path. That is worth a look, though it isn't what this work is about. The outer condition on isConnected doesn't change.

A test should make the service call throw, and separately make FromByteArray fail. In both cases it should check that IsLocating ends up false, that AddFixToRoute is called with an empty string, and that the exception is logged. It should also keep coverage of the normal path. With iata "RIC", icao "KRIC" and an ICAO preference, the result should be "KRIC". With an FAA preference and an empty faa, it should stay "RIC".